The game ships as Dream of Pixels, and the quit dialog already uses that name, but the source still lives under the old SolvaNex namespace. Many of its types also carry a SOLVANEX prefix: the progress tracker, the shine button, the game-state enum and the puzzle icons. Anyone reading or extending the code meets two names for one product. The namespaces and type prefixes should match the game's own name throughout the project. Gameplay, ads, unlocks, stored progress and resuming a saved game must all behave exactly as they do now.

The main game class, TalroDor, sits in namespace SolvaNex. It imports SolvaNex.ProgressTracking, Other, GUI, States, GUI.HUD, Helpers and Data, and it refers to the prefixed types everywhere. SOLVANEXProgressTracker.SharedTracker is read in AddAds and ShowInterstitial and written in ResetProgress, UnlockFullVersionIAP, UnlockAchievement and UnlockModes. SOLVANEXShineButton is what the SocialButton overloads build and return. SOLVANEXGameState drives StateForGameState, both GetState overloads, BackButtonPressed and GameStateFromSaveData. None of this is wrong in behaviour. The naming just no longer fits the product, and the quit prompt already says "Dream of Pixels".

I want a plain, mechanical rename. The namespace becomes DoP with the same sub-namespaces, and the SOLVANEX prefix becomes DOP on every type that has it. I could leave the old namespace and add using aliases or thin wrapper types that forward to new names. That would keep two vocabularies alive, which is the very thing I'm trying to end. Since every reference is inside this project, renaming everything at once costs no more and leaves nothing half-done. TalroDor keeps its class name, and the Artificial.* namespaces, being outside the rename, stay as they are. Partly qualified references such as ProgressTracking.…ProgressTracker and GUI.…ShineButton still resolve through the enclosing namespace once it is DoP, so they only need the type name changed.

While I'm touching the using block, the Microsoft.Xna.Framework.GamerServices import goes. It is probably unused here, but I still need to confirm nothing in this file depends on it before the build is trusted. Some files also import SolvaNex namespaces that are probably unused, and the puzzle menu state is one of them. Those imports should be dropped rather than renamed, but each needs checking so I don't silently remove something that is still referenced.

The risky part is persisted data. The progress keys are plain strings, such as "ADS_DISABLED", "UNLOCKED_FULL_VERSION", the mode status keys and "SHATTERED DREAM_STATUS" with its space. They must not change, or players would lose progress. The rename touches only identifiers, so they stay byte-for-byte identical. Saved games are a different matter. SaveData carries a GameState of the enum type, and the file uses Newtonsoft's BSON support. If the enum is stored as an integer, renaming the type is harmless as long as member order is untouched. If the serializer embeds type names anywhere, a save written before the rename would fail to load afterwards. I need to check the serializer settings in the save and load paths. GameStateFromSaveData deletes the file on load, so a failed resume would lose that save for good.

Beyond this file, every file declaring or using a SolvaNex namespace or a SOLVANEX-prefixed type has to move with it. That includes ModeProgressHelper, the HUD classes, the states and the tracker itself. Nothing may be left behind, and a project-wide search for both spellings should come back empty. Content paths and asset names are strings rather than identifiers, so they are out of scope. I'll make sure none of them are built from type names.

For verification, the project must compile with no remaining SolvaNex references. StateForGameState should still map each state class to the matching enum member, and GetState should produce the matching state for each member. Back-button routing from the more-games, mode-selection, credits, settings and puzzle menus should land where it did before. A save file and progress written by the current build should still load and resume correctly after the rename. The mode unlock statuses should read back unchanged.